The story header reads each effect's flag through an opaque field named CJODHLMBEMP to decide whether the locked or unlocked heart shows. Nobody can tell what that flag means. It should have a readable name that says it marks whether an effect is clickable, so the heart logic is understandable and safe to maintain.

In StoryInterfaceHeaderManager, the loop over currentStorySave.Body.Effects sets a thumbnail sprite for each entry. It then checks CJODHLMBEMP: a value of 0 turns lockedHeart on, otherwise off, and a value of 1 turns unlockedHeart on. The field clearly acts as a clickable or unlocked state, but its name hides that. I want to rename the field on the effect data type to clickable. I am keeping the int type and the exact 0 and 1 comparisons, so behaviour stays identical. Any value other than 0 or 1 still hides the locked heart without showing the unlocked one, and I am not changing that here.

A rename is better than wrapping the comparisons in helper properties. Those would leave the unclear name behind and add another layer to read. The field declaration has to change too, along with every other reader or writer in the project. Serialization probably depends on the field name, so saved stories or network payloads keyed on the old name need a look. A test should load an effect with the value 0 and one with 1, and confirm which heart objects end up active.